Two problems in the automatic calibration results. A copied results object loses the detailed detected-line information. Saving coefficients into an XML node that already holds them can leave stale attributes behind when the new polynomial has fewer coefficients. Copies should be complete and saved coefficients should match the current ones exactly.

The copy constructor clones Continuum and DetectedLines_pixel and deep-clones Combination, but it never copies DetectedLines_Details, so that list on the copy is probably left unset. I'll fill it with a new List<DetectedLine> built from the source. That way adding to or removing from one list doesn't change the other. It is a shallow copy, so the DetectedLine items are still shared. That is fine only if DetectedLine is a value type or is never changed after detection, which I still need to check. If results.DetectedLines_Details can be null, the constructor will throw, so I need to check how it is initialised.

In the save path, FindNode with create set to true can return an existing Coefficients node. The loop then sets C1..Cn for the current coefficients. If the node earlier held more coefficients, the extra Cn+1 and later attributes stay and would be read back as part of the polynomial. Clearing the attributes first makes the written set exactly match this.Coefficients. A test should save a longer array, then a shorter one into the same node, and check that only C1..Cn remain. Another test should check that a copy's detail list is equal but is a separate instance.